The shell helper has three robustness problems. The file-association lookup reads its cache outside the lock while another thread may be writing to it, which a plain dictionary does not allow. Opening a text result can crash when the file goes to a viewer that is already running, because no new process is returned. The helper that runs a command and captures its output never releases the process object. Association lookups should be safe under concurrent calls, opening text should not fail, and process handles should not leak.

The association lookup caches results in gdRegAssoc. It checks the cache once outside the lock, repeats the check under the lock, and then calls Add. Only one thread writes, but a plain Dictionary is not safe to read while another thread is writing to it, so the unlocked fast path can fail or return bad data. I want to keep that fast path because it avoids taking the lock on every lookup after the first. So I am changing the field to a ConcurrentDictionary, which supports reads alongside a write. I am keeping the lock so that only one thread queries the registry for a given extension. ConcurrentDictionary does not expose a public Add, so the insert becomes TryAdd. Under the lock it should always succeed, and I will update the comment to explain why the unlocked read is allowed.

When text is shown, Process.Start(sPath) returns null if the file is handed to a viewer that is already running. The unconditional p.WaitForExit() then throws. I am guarding the wait with a null check and noting the reason in the comment. The later File.Delete for the console case stays as it is. A .cmd file probably always starts a new process, but that path is worth checking.

In the output-capture helper, the Process is never disposed, and the existing comment admits this. I am calling process.Close() once ReadToEnd has returned, after the child has closed its output, so the handle is released before the text is returned. A test should run the same extension lookup from several threads and check that each gets the same answer without an exception.